The marked-list filter in MarkedViewModelBase holds its result in a local named `flag`, which says nothing about what it means. The same vague naming shows up nearby, as `modifiedFiles2` and `ex2`/`num4`. The code should read clearly, with names that say what each value holds, and behaviour should stay exactly as it is.

In the modified-files filter, the lambda intersects `changedProperties` with `this.careFileProperties` and stores whether anything matched in `flag`. It then returns that value OR'd with a check for a "StateInternal" change together with `file.IsRemovedChanged`. The logic is fine. Only the name is the problem: a reader has to work back through the intersection to learn that `flag` means "one of the properties we care about changed". I'll rename it to `caredPropertyChanged`. That keeps the boolean-style name the surrounding comment suggests and leaves the expression and the return untouched.

Similar renames are going into related view models, such as `modifiedFiles2` becoming `relevantModifiedFiles` and the numbered exception and reason locals being cleaned up. Keeping the vocabulary consistent across them matters more than the choice of any single word. Since nothing semantic changes, existing tests on marked-list membership should pass as they are. A test worth pinning down checks that a hidden/favorite edit, or a removed-state change, still counts as modified, and that an unrelated property edit does not.